The accreditation/member-rights service reads its customer-service base URL and Tridion code from the generic CUSTOMER_SERVICE_URL and TRIDION_CODE settings. The terms-related services are meant to share one configured endpoint. This service should read the terms-specific settings, so all of them call the same customer-service host and resource parameter.

Today the constructor builds _customerServiceUrl from _appStore.Properties["CUSTOMER_SERVICE_URL"], trimming the trailing slash and appending "/site-content/accreditation". It takes _tridionCode from "TRIDION_CODE". The new user-agreement service builds its base URL from "TERMS_CUSTOMER_SERVICE_URL" in the same trim-and-append way. If this service keeps the old keys, accreditation content could come from a different host than the terms text. So I am switching this service to TERMS_CUSTOMER_SERVICE_URL and TERMS_TRIDION_RESOURCE_PARAMETER. The path suffix and the slash trimming stay the same.

The indexer lookups have no ContainsKey guard and no null check. A missing key therefore fails in the constructor, just as it would with the old keys. The app configuration probably has to define both new keys wherever the old ones were set, and I still need to check that. A test should build the service with a store holding the TERMS_ keys, a trailing slash on the URL, and a token. It should then assert that the accreditation request goes to the trimmed URL plus "/site-content/accreditation" and carries that token.